The activation wizard's view model sits in a namespace tied to network permission, though it drives the general activation flow. It should live with the other activation view models and run the full step sequence. Its steps are request, rule-library selection, wait, licence information and success. Each page should appear only when the user reaches it.

Today ActivateWizardViewModel is a single NotificationObject declared in the NetPermission.Views namespace. It imports its step view models from NetPermission.WizardViewModels and holds each step's view model and visibility, starting with the show-info step. Those step view models now live in Activate.WizardViewModels, and the wizard belongs in Activate.ViewModels next to the rules and binding view models. I'll move the namespace and fix the using directive. I'll also make the class partial, so the step flow can sit in its own file: the constructor, ShowStep, the lazy page creation and Cancel. This file keeps the plain properties. That is less churn than rewriting this file.

Only this declaration names the NotificationObject base, and the other part stays internal too. Since pages are created lazily, Cancel has to skip view models for steps never reached. XAML and the window that constructs the wizard probably still reference the old namespace and need a look. A test should confirm that only the request page is visible at start, and that Cancel before any navigation does not throw.